The view models still refer to old BradeFen command-library names that the library now spells differently. Examples are `MeshCommand.BroadcastAddress` and the per-slot config types `SceneMemberCfg1` and `ScheduleScript1Cfg1`. The scene and schedule clear loops in this view model need to compile against the current names. They must keep broadcasting the same slot-clearing writes so that removing a scene or schedule still clears it on every node.

Today the scene-removal loop sends `BsConfigSetRequestCommand` to `MeshCommand.BroadcastAddress`. The slot it writes is `BsConfigType.SceneMemberCfg1 + SceneNumber - 1`, and the value written is `NotUsedMemberConfig`. The schedule loop does the same with `ScheduleScript1Cfg1 + ScheduleNumber - 1`. Each send repeats `RepeatCount` times. The command library has renamed these identifiers. The broadcast address now lives on `MeshAddress.Broadcast`, and the first scene and schedule slots are `SceneLevelMin` and `ScheduleLevelMin`. Sibling view models are moving to the same names; one of them had been using `BsConfigSceneLevel1` and `BsConfigSchedule1`. So this is a name alignment, not a behaviour change. I keep the offset arithmetic so that scene 1 still maps to the first slot and scene 3 to first + 2. The number still has to be at least 1. I could hard-code 0xffff the way the other file does, but the named broadcast constant reads better.

I also update the inline comments so they name the new members. I still need to check that `SceneLevelMin` and `ScheduleLevelMin` have the same underlying values as the old first-slot members. If they differ, the broadcast clear would hit the wrong slot. A test should assert the config type and the broadcast address that are sent for scene or schedule numbers 1 and 3.